When importing room levels, a parent-level column whose numeric suffix is 0 or larger than the maximum depth crashes the whole import with an uncaught out-of-range exception. Such a column should instead be reported as a validation error and skipped, so the rest of the import can continue.

Right now the code takes the 1-based suffix parsed from the column name, `levelPosition`, and writes the cell value straight into `parentLevelNumbers[levelPosition - 1]`. A null cell becomes empty text. A suffix of 0 gives index -1, and a suffix above the array length runs past the end. Either case throws `IndexOutOfRangeException`, and the comment says nothing catches it. Earlier in the method there is already an early `return` for a case that fails, so the method has a pattern of rejecting bad input and moving on.

I want to check the bounds against `parentLevelNumbers.Length` before writing: lower bound 1, upper bound the array length. On failure I log a `ValueValidationError` on `levelPositionString` with "is not a valid position" through `logger.LogError` with the context, then return. Catching the exception further up would hide where the error came from, and so would clamping the index. I also need to update the comment to match. Tests should cover suffix 0, suffix Length+1 (logged and ignored, no exception), and suffix Length, which is still valid and stored.